After a level is won, the level-up events the win brings (stars, missions, chests, ranks, achievements and the like) stall in the queue. Only the first popup appears, and the next event is never handed on unless something outside the game forces it. Tests currently step the queue by hand to get past this. The queue should advance by itself: each event, once its popup or handling is done, or right away when it shows nothing, should let the next one through. Players should then see every reward in turn, and the tests should no longer need to push the queue.

In this file the two dispatch methods branch on the level-up object's type. For types such as StarLevelUp, WaveProgressTimerObject, AssetTimerLevelUp, ChestTimerObject, MultiMissionLevelUp and CardShopTimer, and in the second method GateTimerObject, SingleMissionLevelUp and WaveProgressTimerObject, they raise a typed event or call ApplyWorldProgress or ApplyRank. Only the final else calls LevelUpEventManager.Instance2.ForseEvent(). So when a matched branch runs, nothing tells the queue to move on, and the queue probably waits for ever. That explains why only one event surfaces per win.

One option is to have every subscriber call ForseEvent when it is done. That spreads the duty over every handler, and some handlers may not show anything. The other option is to call ForseEvent in each matched branch right after it raises or applies its work. I'll take the second for these branches, which keeps the advance next to the dispatch, matching the final else. Where a popup is truly involved, the advance has to wait until the popup closes instead. That means the Sell callback, the AssetUpdateController close handler, and the early-return paths in the GUI handlers (WasSpeedUp, hideNotification, socialMission) each need their own ForseEvent, and LevelUpManager's typed branches need the same treatment as here. The Load event kind should map to a handled kind so it doesn't sit in the queue with no handler. The branches in this file that only raise events and call nothing else also advance. I still need to check that ForseEvent, when fired twice, cannot skip an event that is still open.

A test should win two levels and then just let frames pass, without calling ForseEvent. Closing intermediate reward and achievement popups should still lead to the MissionRewardGUIController titled "First victories" and to the AchiveCompleteGUI "Veteran". It should also check that the mission counts and diamond totals come out right after confirming.